The parameter model constructors that default to an unspecified value source refer to that value through a short, relative name. Those references need to resolve to the Rules value-source enum reliably, without clashing with other names, so both online and offline models build and still default to Unspecified.

Right now the protected constructors of OnlineParameterModel, and the typeContext constructor of OfflineParameterModel, pass Rules.ValueSource.Unspecified to the base or chained constructor. Inside namespace SydaRio.DtmManager.Parameter, that short Rules qualifier relies on C# name lookup. Lookup checks members of the class and its bases before namespaces. So if a member or type named Rules is in scope, probably something in the base hierarchy or the wider project, the expression no longer binds to the enum in SydaRio.DtmManager.Parameter.Rules.

I could add a using for the Rules namespace and write ValueSource.Unspecified instead. But ValueSource is also used as a member name, for example the ValueSource property on ISetValueOperation, so the same shadowing could happen again. A global::-qualified name is unambiguous wherever it appears. The behaviour stays the same: Unspecified is still the value the constructors pass on. I still need to check the other OfflineParameterModel constructors, and any other files that use the short Rules. form, and treat them the same way. A test should pin down that a model built through these constructors gets ValueSource.Unspecified as its source, and that the project compiles.